The web module reads its port from a loose runtime-storage key, separately from the typed Norrilor settings the rest of the app now uses. The web portal should listen on the same configured port that peer discovery and the hub use, with the same default, so all of them agree.

Inside the Task.Factory.StartNew block, WebModule reads the port with RuntimeStorage.GetConfiguration<int>("PortNumber") and builds the "http://*:" base address from it. Other code, such as DiscoveryManager, reads the port through IConfigurationManager.Set<NorrilorConfiguration>().Get(x => x.PortNumber). NorrilorConfiguration gives PortNumber a default of 11990. So the two lookups can disagree, and with no value stored the web side probably gets no usable port at all.

I resolve IConfigurationManager from the Container the module already holds, inside the task, because that is where the port is read now. I keep this local rather than adding a property. I drop the two usings that served only the old lookup, though the build should confirm nothing else needs them. IConfigurationManager has to be registered before the module starts, which still needs a look. A test should check that, with no stored value, the base address uses 11990, and that a stored value overrides it.